In the filter panel, scrolling down past the threshold pulls the content up. Scrolling back toward the top leaves it pulled up with the negative top margin, so the top of the panel stays hidden. The content should drop back down once the user scrolls above the threshold again.

The scroll handler only ever sets the margin in one direction. On iOS, once sv.ScrollY is at or above 180, it sets the margin to (13, -180, 13, 0). On other platforms it does the same with 165. Nothing resets it when ScrollY falls back under the threshold, so the negative top margin sticks for the rest of the session. The comment already admits this.

I'll add an else branch on both platforms that sets the top margin back to 0. It keeps the current left and right values and a zero bottom. That way I'm not assuming the 13 is always what is in place before the first pull-up. Setting the margin on every scroll event below the threshold is cheap, so I don't need to track the previous state. I'll also update the iOS comment to describe the restore.

A test should scroll past the threshold, check that the top margin is negative, scroll back above it, and check that it returns to 0. It should cover both the 180 and the 165 paths.